The toothbrush rack resolver no longer compiles: the partial class ends up with two members named Phrases. One is a stray English table; the other is the real Chinese wording table. There should be one public Phrases table, the Chinese one, so other code can read the rack's wording.

In this part of ToothbrushRackParameterResolver there is a public get-only Phrases property holding English texts under keys like "clean.step0", "pull.base", "pull.topFrame" and "brush.common". The other part of the same partial class declares its own Phrases, an ordinal dictionary of Chinese texts ("field.nan", "field.int", …). I am making that one public alongside SwitchPhrases and DerivedKeys. A partial class cannot hold two members with the same name, so one has to go. I keep the Chinese table, because it is the one documented with the composite-format rules and the one FixPhrases-style lookups are written against. I drop the English one rather than renaming it, since a second parallel table would drift.

The comment just below says an unknown key throws from the dictionary lookup. So I still need to search for any caller that formats "clean.*", "pull.*" or "brush.common". If the Chinese table lacks those keys, the caller would start throwing. A test should confirm that the class builds with a single public Phrases. It should also check that every key the resolver formats exists in that table.